The writer-lock acquisition method spells its timeout parameter "milliseconsTimeout". The misspelling appears in IntelliSense and in any call that uses a named argument. Other names in the codebase have similar typos. Correct the parameter name so the public API reads cleanly and matches the standard "millisecondsTimeout" convention.

AcquireWriterLock takes the timeout as "milliseconsTimeout" and passes it unchanged to writersQueue.WaitOne along with exitContext true. If the wait returns false, the method decrements WritersWaitingToAcquireWriterLock and throws TimeoutException. The typo has no effect on behaviour. It is a readability problem, and it matters because the method is public and the parameter name is part of its surface. I want the name to match the "millisecondsTimeout" spelling that WaitOne and the rest of the framework use. The other renames in this cleanup, Property, dataHex/checksumHex and regexPattern, are the same kind of fix.

I am only renaming, so the flow stays exactly as it is: the check on _CriticalSectionIsFree_, the waiting-count undo before the throw, and the timeout value all stay. The rename breaks source compatibility for any caller that uses the named argument "milliseconsTimeout", so I still need to search the project for such call sites. Positional callers are unaffected. A test only has to confirm that the build succeeds and that an expired wait still throws TimeoutException.